Three behaviours of scene objects need to be pinned down. Setting an object's mask colour must leave its category colour (the encoded tag colour, e.g. for "box") intact in the renderer's property block. Teleporting a cached object to a centroid must leave that object at exactly the requested point, even when it starts elsewhere. Giving a rigidbody object a semantic material such as wood must set its mass from the real enclosed volume of its collider mesh, even when that mesh sits far from its own origin. Segmentation output and physics depend on these.

The existing object-cache test sets masks on cached objects and checks only `_MaskColor` in the property block. Nothing checks that the other per-renderer colours survive that write. Nothing checks `TeleportToCentroid` either, and nothing checks how `SemanticMaterial.SetSemanticMaterial` turns a material into a Rigidbody mass. I still need to read the mask code to see whether it rebuilds or clears the block. If it does, `_CategoryColor`, which should equal `ColorEncoding.EncodeTagAsColor` of the object's tag, would be lost. I should also read how mass is derived now. If it comes from bounds or renderer extents, it would give the wrong answer for anything that isn't a box.

For mass, the sound approach is to take the collider mesh and sum signed tetrahedron volumes over its triangles. That gives the exact volume of a closed mesh no matter where the mesh sits relative to the origin. A bounding box would overestimate any non-box shape. To test it I will build a tetrahedron of volume 1/6 with its corner at (5,0,0), wound so that the faces point outward. Its bounding box has volume 1, so a bounds-based answer cannot pass by chance, and the offset catches any code that only works at the origin. The expected mass is 0.69/6/1000/9.81, checked to seven decimal places. Winding matters: if the faces point inward, the signed sum flips sign, so the helper should probably take the absolute value.

For teleport, I will move the cube to (1,0,0) first, so that its position and its centroid differ from the defaults. Then I will teleport it to (2,2,2) and expect the transform there, since a primitive cube's centroid is its pivot. Inside the mask loop I will also assert the category colour for every mask value. The `SetID` call later in the test now reuses the `exists` variable declared in the teleport step.